In the DigiTH module-info write path, the code saves the serial transport's write and read timeouts into two variables named tempA and tempB before temporarily raising them to 1000. It restores them afterwards. The names say nothing about what the variables hold, which makes this block harder to read and maintain. Give them descriptive names, with no change in behaviour.

Before the WriteMultipleRegisters call that writes the module info starting at MBR_D_MODINFO_YYYY, this block copies serialMaster.Transport.WriteTimeout into tempA and ReadTimeout into tempB. It sets both timeouts to 1000, performs the write, and then assigns the saved values back. A reader has to trace the assignments to learn that tempA is the write timeout and tempB the read timeout. Mixing them up during restore would be an easy slip. I'll rename them oldWriteTimeout and oldReadTimeout so the save/restore intent is obvious at a glance.

This is purely a rename inside one local scope. The order of operations, the 1000 values, and the success response with "设置成功" and errorCode 0 stay exactly the same. I'm not wrapping the restore in try/finally here, even though an exception from the write would leave the timeouts at 1000. That would change behaviour, and it deserves its own look. No test change is needed beyond confirming that the project builds.